The snap-distance field misbehaves on machines whose system locale uses a comma as the decimal separator. The value is written back with the locale's separator. Anything typed with a dot, such as "2.5", is read back wrong or rejected, and the user sees the range error popup or gets an unexpected snap distance. Entering and displaying the snap distance should behave the same on every locale, always using a dot as the decimal separator, so that European users can set fractional snap distances reliably.

On submit, ReadSnapDistInput takes the first number from the text with a regex that only treats a dot as the decimal point. It then calls float.TryParse with no culture, so the thread's current culture is used. The value goes to _snapDist only if it parses and lies within _minMaxRange. When it is displayed, _snapDist.ToString is given the imperial or metric format string from DimensionsManager, again with the current culture. On a comma-decimal locale the display can come out as something like "2,5 [sup]mm". The regex then probably captures only "2", so the fraction is dropped. A typed "2.5" also gets parsed under the comma culture, which probably fails or yields a different number. The regex and the parse disagree, and so do the display and the input.

The pattern already assumes a dot, so the fix is to pin both conversions to CultureInfo.InvariantCulture rather than to teach the regex about commas. I pass NumberStyles.Float along with the culture, because that overload needs a style, and Float accepts the leading minus and decimal point the regex can produce. The format strings from ISDecimalType and MetricDecimalType are kept as they are, and only the culture is added. This needs the System.Globalization import.

A test should run under a culture such as de-DE. "2.5 mm" should read back as 2.5, and so should ".5" and "-0.5" (the negative one still hits the range error). The displayed text for 2.5 should contain "2.5" and not "2,5", and parsing that displayed text should round-trip to the same value. Inputs outside 0–10 should still show the error popup.